The slide code for packaging presentations names pane and data types through several separate enumerations: ViewType, SOURCE_TYPES and skeletonType. The rest of the application is moving to one set of TYPE_* view-type constants, the ones the graphics control and layout already compare against. Because of this mix, the slide's pack-and-go flags, its 2D warning and its calcium .mod export may not build, or may compare against values that no longer match the pane types the layout reports. The slide code should use the same type values as the rest of the program, so that packaging includes the right data.

Right now the slide builds its packaging flags by going through every layout pane. For each one it takes `GetMajorType` of `m_Layout.GetPaneViewType(i)` and compares the result with `ViewType` members such as MARKER_3D, MARKER_DATA, SKELETON_3D, ANALOG, EVENTS, VIDEO, ADDDATA and EMG. The update path warns when a `ViewType.SKELTRACKING2D` view is visible. The .mod export counts and names marker sets with `SOURCE_TYPES.SOURCE_TYPE_CAPTURE_GROUP` and leaves out `skeletonType.SKELETON_CORTEXMEASUREMENTS`. The main form and the post-process dashboard are being moved from `DataType` and `CortexDataType` to the TYPE_* constants at the same time. This file needs the same move, or it will keep comparing against names that probably no longer line up with what `GetPaneViewType` and `GetMajorType` return.

The main job is matching each old member to the right TYPE_* constant. Capture and 3D become TYPE_3D. Marker data becomes TYPE_XYZ_GRAPHS. The skeleton/kinetics view becomes TYPE_KINETICS_GRAPHS. Events become TYPE_ANALYSIS_GRAPHS. Video becomes TYPE_AVI, ADD becomes TYPE_ADD_GRAPHS, and 2D becomes TYPE_2D. The 3D video pane becomes TYPE_3D_REFCAMERA. This follows the pairings the main form and dashboard now use, such as `TYPE_AVI` for video and `TYPE_ANALYSIS_GRAPHS` for the analysis redraw, which keeps the three files consistent. The `GetFlagForViewType` calls for ShowSkeleton, ShowForces and ShowSkin take TYPE_3D for the same reason. The skeleton-type filter in the .mod export moves to `ModelSkeleton.SKELETON_CORTEXMEASUREMENTS`.

EMG has no separate constant in this set, so I map it to TYPE_ANALOG. As a result, `bHasEMG` and `bHasAnalog` will always hold the same value. Any analog pane will now also set the EMG packaging flag. I need to check whether that is acceptable for what `UpdatePackageFlags` writes out, and whether some other way of telling EMG panes apart is needed.

The capture-group source in `Orion_GetNumberOfMarkerSets` and `Orion_GetMarkerSetFileName` becomes the literal -4. I am not adding a new named constant here, because the task is about agreeing with existing values, not introducing new ones. Still, -4 has to be the value the old enum member held, and both calls must use it. If they disagreed, the count and the file names would refer to different marker-set sources. Someone should confirm that value against the DLL declarations.

There are several edge cases to check. The 3D-video check compares the full view type, not the major type, and it sits inside `If majorType = TYPE_3D`. So `GetMajorType(TYPE_3D_REFCAMERA)` has to come back as TYPE_3D, or `bHas3DVideoView` can never be set; that needs a look. The 2D warning depends on `ViewTypeToString(TYPE_2D, Nothing)` producing the same string that `GetVisibleDataViews` holds. It still only warns and still runs on every Update. In the export loop, calcium sets are still filtered by `MarkerSet_IsCalcium` before the skeleton-type check. The unqualified file name is still saved before the buffer is reused. Any other uses of the old enums elsewhere in the project still need a search.

A test should cover a layout holding one pane of each type and confirm that the matching flags get set. That includes a TYPE_3D_REFCAMERA pane setting the 3D-video flag, and a plain TYPE_3D pane not setting it. It should also check that a visible TYPE_2D view triggers the warning, and that a calcium CORTEXMEASUREMENTS marker set produces no .mod file. The new forms-resources test constructs each non-abstract, non-generic form and user control that has a parameterless constructor with its resources loaded, which only gives broad coverage that the forms still load.